In ByteEditor, the two places that normalise separators in a line of text before splitting it into tokens use a `for` loop whose body is empty and whose only work happens in the iterator clause. The loop is hard to read and looks like a mistake at first glance. Rewrite it into a clear loop with the same behaviour, and bring the comment into line with it.

Right now both parsing paths in ByteEditor first do one Replace on the line, then run a `for` loop with no initialiser and an empty body. Its condition is `0 < line.IndexOf(...)`, and its iterator replaces every occurrence of that decoded token with the decoded separator. The comment has to explain that the loop has no body, which tells me the form itself is the problem. I'll make each one a `while` loop with the same condition and put the Replace inside the body. The order of evaluation stays the same: check, then replace, then check again. So the result is identical, including the quirk that a match at index 0 alone does not enter the loop, because the check is strictly greater than 0. That behaviour is not mine to change here, so I keep the comparison exactly as it is.

The first call site also does a Trim afterwards and the second does not. I leave both as they are. I also trim the comment so it no longer talks about an empty loop. The StringDecoder arguments stay untouched. A test should feed both paths strings with repeated tokens, and one with the token only at position 0, and check that the token arrays come out the same as before.